The options panels and forms resolve settings and resource strings through the bare `Properties` name. Because that name now has more than one candidate, panels such as the default drawing rules server panel may end up with the wrong settings store or fail to build. Every panel should use the Novapoint settings and resource strings explicitly.

Right now `DefaultDrawingRulesServerActivities` passes `Properties.Settings.Default` to its base constructor. It also reads `HeaderText_DefaultDrawingRulesServerActions` and `MenuText_Server` from `Properties.Resources`. Inside `Cyvovo.Novapoint.Core.UI`, that short name resolves to the nearest `Properties` namespace the compiler finds. That is fragile. It is probably ambiguous now that the related Beldalio panels are being moved onto the Novapoint properties too. I want each panel to use `Cyvovo.Novapoint.Properties` by its full name. A using alias or a local `Settings` import could work, but one panel already writes `Settings.Default` through an import. Writing the name out in full is the most direct approach, and it also survives designer regeneration of `InitializeComponent`.

The same edit has to go into every panel and form that refers to `Properties.*`. That includes the new-model form, and it extends to the Beldalio geodetic selector panels, which already write `Cyvovo.Beldalio.Properties` in full and now need the Novapoint resource keys. Those keys must exist in the Novapoint resources, and that still needs checking. A build is the main test. Beyond that, a check should confirm that each panel's `HeaderText` and `MenuText` match the expected Novapoint strings, and that its settings object is `Cyvovo.Novapoint.Properties.Settings.Default`.